The serialization bridge's reader and writer pass buffer addresses to the host's read and write callbacks as int. That only works with 32-bit pointers. On a 64-bit process the addresses get truncated, so any host that actually fills or reads the stream corrupts memory. The sample program also never runs serialization, so nothing shows the round trip working.

I want serialization to work on 64-bit hosts with full-width addresses. The sample should write a range of values and read them back through a host-side byte stream: primitives, a string, a byte array, a matrix, a colour, an engine object, a GUIStyle, plus a PPtr remap. The printed results should show it working end to end.

Today SerializedStateWriter and SerializedStateReader take the address of a stack local, a fixed buffer or a pinned array and cast it to int before calling _serializationWriter_Write or _serializationReader_Read. The reader's own doc comment admits this assumes 32-bit pointers. On x64 the upper half of the address is dropped. So when a host callback dereferences the pointer, as the test host's Write and Read do by looping over the bytes, it hits the wrong memory.

The fix is to type the pointer as System.IntPtr all the way through. One alternative is to keep int and marshal through a temporary managed array. That would add copies and still leave the delegate signature wrong. The other is long, but IntPtr matches what AddrOfPinnedObject already returns, and the host callbacks are declared with IntPtr too. With IntPtr, the pinned-handle path for strings needs no cast at all. The outdated comment about 32-bit pointers goes. Other places probably need the same change: the delegate types behind _serializationWriter_Write and _serializationReader_Read, and wherever SetupSerializationWriter and SetupSerializationReader turn the long function pointers into those delegates. Any other read paths that still cast to int, such as matrix, colour and byte-array reads, also need a look.

For the sample, I set up a host stream through a HostStream helper. It has its own objectsById map and a Rewind. I register two textures, IDs 5 and 6, then write int, single, bool, string, byte array, matrix, Color32, the texture and a GUIStyle. After rewinding, I read everything back and print it.

There are edge cases in the format. The matrix is written transposed and the reader transposes it back, so m00, m01 and m33 should come back unchanged. Booleans are one byte, with any non-zero value reading as true. Strings are a length, then the bytes, then an Align. GUIStyle and the other native structs go through the struct callbacks as a native pointer rather than bytes, so the sample prints m_Ptr on both sides. The test remapper maps an old ID to the next one, so object 5 should remap to 6.

The tests should pin down that every kind survives a round trip through one shared byte stream. They should check that struct callbacks receive the struct pointers and that remapping is invoked with the old instance ID.